Starting a cutscene should behave predictably. The player's dynamic-talk/cutscene start should explicitly request that no base animations are paused. The fade-out at cutscene start should take half a second. This applies both to the container's own start fade and to the forced dark fade. Today these behaviours are left to whatever the callees do implicitly, which makes cutscene openings inconsistent.

When a cutscene starts, this code calls RealPlayerParametersV2.instance.OnStartDynamicTalk_OrCutscene with only wasOnChair and wasInPupitre. Then, if the container has a fadeStart other than None and the screen is not already fading out, it calls FadeManager.instance.DoFadeOut with that fade type. If fadeStart is None and forceFadeOutOnNextCT is set, it calls DoFadeOut with FadeType.Dark instead. Neither call states a duration or which base-animation pauses apply. Those methods probably now take an extra parameter, BaseAnimPauses for the player and a duration for the fade, so this caller has to choose explicitly.

For a cutscene I pass BaseAnimPauses.none, because the cutscene drives the player itself and should not pause base animations on top of that. I give both fade-out branches the same 0.5f so the container fade and the forced dark fade look the same. The guards stay as they are: the !IsFadingScreen_Out check and the clearing of the forced flag afterward. Other callers of these two methods probably need the same update, and I should check them. A test should confirm that a cutscene start triggers one half-second fade-out in each branch and none from the container's own fade when a fade-out is already running.